Clicking the alerting button on a person's status tile opens a settings dialog with alert-on-change, notification filter text, severity and notification toggles. For a dashboard status tile that is too much. Users only want to switch alerting for that person's status on or off with one click, and the tile should show whether it is alerting. Today the dialog path also rebuilds the tile from the edit session and reassigns it, so the tile's state depends on that round trip. The button should become a plain toggle on the person's status, with no dialog.

Right now the alerting handler copies Tile and ClientSession into locals and looks up the stored alerting option with Alerting.GetOption. It builds DialogParameters for AlertingSettingsDialog, filling in defaults when no option is stored: everything off and Info severity. It then shows the dialog through DialogService. If the result is not cancelled and carries AlertingSettingsDialogData, it calls UpdateAlertingAsync on the edit-session data access and assigns the returned tile back through InvokeAsync. The isChangingAlerting flag is set before the dialog opens and cleared in the finally block.

I want to replace the whole dialog block with one call on the client session, SetStatusAlertingAsync. I pass the tile's StatusId and the negation of PersonStatus.IsAlerting. The alerting state then lives on the status itself instead of a per-tile option, so the handler doesn't need to reassign Tile afterwards. The tile should update once the status reports its new IsAlerting value. I'm keeping the copy of Tile and ClientSession into locals so that a parameter change mid-await still targets the tile that was clicked. The isChangingAlerting try/finally stays too, because the markup can use it to block double clicks while the call is in flight, and a failure still clears it. One alternative would be to keep the dialog with just one checkbox, but that still costs an extra click and a modal for a single boolean.

The dialog, the Alerting option lookup and the Tachyon.Client.Models import all become unused here. I'm also making the class partial, as the chart tile and ChartSurface controls are becoming, probably so it pairs with its markup file. I still need to check that PersonStatus is actually exposed as a parameter or property on this component. I also need to confirm that SetStatusAlertingAsync exists on IClientSession with that signature, and check whether AlertingSettingsDialog is still used anywhere else.

A test should click the button on a non-alerting status and assert the session receives SetStatusAlertingAsync with the right StatusId and true. A second click should send false once the status reflects the change. A third test should make the call throw and check that isChangingAlerting is cleared.